Test classes that open a fresh main window each have to clean up after it by hand. The Reports tests restore static event fields their own way and clear the selected vehicle themselves. Tests should share one teardown that leaves no stale vehicle behind for the next main window.

Today UiDriver.Detach walks the types of the program's assembly that have no open generic parameters. It takes their static delegate fields that are not readonly and takes the closed window's screens and presenters off those events. It does not touch Vehicle.SelectedVehicle, though, so the Reports tests clear it themselves before creating the main window. Their Dispose also uses a separate snapshot-and-restore of the same event fields. That logic is duplicated, and any other test class that forgets the reset inherits the previous test's vehicle. The program has one main window, so a static selection outliving its window is stale by definition.

I'll clear SelectedVehicle inside Detach and make the Reports tests call UiDriver.Detach from Dispose. That lets me drop their reflection snapshot, their manual reset and their System.Reflection import. While there, their toolbar click can go through UiDriver.Click. A test should check that a new main window starts with no selected vehicle after a previous test picked one.